The helical pile support form no longer matches the anchor results model. The per-stage values it shows are read through old member names: the load usage value, its value per unit of spacing, and the installation value checked against the galvanizing thickness. The results model now exposes these values under different names. The form should build against it again and show the same numbers and the same red warning.

Right now the form reads HelX.Usage(anIndex) for LoadLabel06 and for SoilLabel06, where it divides by hSupport.Spacing. It reads HelX.InstallTZTB(anIndex) for ResultValueLabel and for the check that turns that label red when the rounded Tgalvanize is less than or equal to it. Alongside this, the anchor Results properties are being renamed in the report and table code, for example CriticalStageIndex becomes StressCheckMaxIndex and MaxLoadIndex becomes CriticalCompressionStage. The per-stage arrays on HelX are probably getting new names in the same pass. If so, these old references break.

I could add compatibility properties named Usage and InstallTZTB on the HelX type. That would leave two names for each value, so instead I point the form at the new members, StageValue1 and StageValue14. The rounding to 1 and 3 decimals, the Spacing division and the <= comparison stay exactly as they are, so behaviour should not change. Zero spacing was never guarded here, and I am not changing that. I still need to check that StageValue1 and StageValue14 really hold the old usage and installation values and use the same stage indexing. A test should load a known design and confirm that the three labels show the same numbers as before. It should also confirm that the label turns red exactly when Tgalvanize is less than or equal to the value at three decimals.